When the LAB interface executes or refunds outpatient charge items, nothing on the outpatient orders side follows the charge details. Refunded cure items leave their order's status and execution record untouched. Executed items never record who ran the order or when. The interface also cannot look up a single outpatient order by its id. Outpatient order state should follow the lab's execute and refund actions so that orders and charges stay consistent.

The outpatient order data class can currently only delete orders by main order id. Nothing relates OUT_ORDERS back to the charge details in OUT_CHARGE_CURE or OUT_CHARGE_MED. The charge data classes are gaining lab operations: deleting cure details, setting FLAG_EXEC by detail id, and inserting ORDER_TRACK rows. The matching order updates must key on invoice detail ids too, and the link is the ORDER_ID column on the charge rows. I'll use a subquery on that column instead of loading each charge row and updating orders one at a time. This reuses the existing IdList helper and keeps each update to one statement.

For a refund, only cure details are involved. The order gets the given status, and EXE_SYS_ID and EXE_TIME are cleared. For execution, details can come from either table, so I union both sources and set the executor and time. Both methods return true on any non-negative count, because zero matching orders (details with no order) is not an error for the caller. That differs from the delete, which uses > 0. I also add a single-order lookup by OUT_ORDER_ID.

Tests should check that refunding resets the status and clears the execution fields. They should check that executing a med detail and a cure detail stamps both linked orders. And they should check that ids with no linked order still report success.